HomeSeer device drivers pick their controls by bare numeric use codes, such as 1, 2, 3, 4 and 23. The light, fan, cover and media player code passes those numbers directly. Readers have to lean on comments to know which number means on, off, dim or speed. A wrong number is easy to miss. Each use should be referred to by a readable name, with behaviour unchanged.

Right now the light's constructor calls feature.control(3) into a variable named cpll and reads its range. setOn tries Main.control(1), then Main.control(4), and setOff uses Main.control(2). The meaning of each number lives only in comments like "Use 3 names the dim control." The fan, cover and media player do the same with 23, 5–9, 31 and 32. I want one set of named use constants, HomeSeerUse.Dim, On, OnAlternate, Off and the others, that every driver calls into. That way the meaning is written once, in one place. Per-file private constants would just spread the same mapping around.

The light's logic has to stay exactly as it is. A dim range replaces the defaults only when RangeEnd > RangeStart, and its start is raised to at least 1. setOn falls back from On to OnAlternate, then to RangeEnd. setOff falls back to 0. I'll rename cpll to dim and drop the comment that only explained the number. I'm not sure yet that the constants are plain ints; the media player passes them in int arrays and feature.control takes an int, so they probably need to be const int. A test should check that each named use equals its old number (Dim is 3, On is 1, Off is 2, OnAlternate is 4). It should also check that a light's range and its on/off command values come out the same for features with and without these controls.